The test helpers that build talent owners, enemies, weapon hitboxes, the resting hero and the gameplay scene are scattered. Some sit in the example's own World and RunScene code, where they stand in for scenes the start never builds. Others are split across the test-side Talents and Skills helpers. Tests therefore reach into shipping example code for fixtures, and a reader has to hunt across several classes to see how a test world is put together. All of these fixtures should live with the tests, reached through the existing TestWorld entry point, and every test should behave exactly as before.

Right now this skills test file gets its actors from three places. It calls Talents.Owner for a bare talent holder, Skills.Enemy for foes, and World.Gameplay and World.Hero from the example for a full hero. It calls Talents.Wire to let the proxies hook up and Talents.Weapon for a hitbox that strikes. TestWorld already exists and already serves TestWorld.Spawned and TestWorld.Errors. So the file mixes four helper classes, one of which belongs to the example and not to the tests. The example's World and RunScene carry code that only tests call, which blurs what the example actually ships.

My plan is to gather the builders into TestWorld as a partial class in a new test-side file. That file holds Owner, Enemy, Hero, Gameplay, Wire, Start, the Weapon overloads, and the Play and Kit pieces that other test files use. Owner keeps its current recipe: Stats with the combat stats, Hurtbox, Health with unmanaged death, and a TOSTalentProxy. Wire just runs Start, which steps the player loop a few frames at 0.02 seconds each, because the proxy waits a frame after Start before it wires its hooks. I won't fold everything into the example's World and hide it behind a test flag. The point is that the example stops serving fixtures, and a partial TestWorld lets each concern sit in its own file under one name.

In this file that makes the edit mechanical. Every Talents.Owner, Skills.Enemy, World.Gameplay, World.Hero, Talents.Wire and Talents.Weapon call becomes its TestWorld counterpart. That covers Armed, MasteryRun and Strike, along with the individual facts. I'm deliberately not moving several things. Skills.Bolt, Skills.Area, Skills.Beam, Skills.Field, Skills.Prefab and Skills.Data build skill prefabs, not world actors, and Talents.Prefab builds talents, so all of these stay put. World.Scene<ScarletTracker>, RunScene.Assets and Masteries stay as they are too, because this step is only about the actor and run builders.

Overload resolution needs a check, because TestWorld ends up with two Weapon methods. One takes a TOSTalentProxy, a damage value and an optional alias. The other takes a Health, a damage value, a required Vector2 offset and an optional element. Calls like TestWorld.Weapon(hero.TalentProxy, 600f) and the Strike call that passes faction.ToString() as the alias give no offset. They should bind to the proxy overload without ambiguity. The same holds in the catalogue tests, where mobs[0] is a proxy. I also need to confirm that the new TestWorld.Enemy still returns a TOSTalentProxy. MasteryRun's return tuple and the enemy.GetComponent<Health>() calls depend on that, so Enemy should keep the shape Skills.Enemy had.

Other test files follow in the same sweep. The talent tests swap Talents.Owner, GartaRel.Example.World.Hero and Talents.Wire. The catalogue tests swap RunScene.Play, RunScene.Start and TalentCatalogue.Kit for their TestWorld forms. After that, the old definitions in Talents, Skills, World and RunScene probably need deleting or trimming. Any remaining callers across the project still need a look before I remove anything, because a leftover copy would let the two drift apart.

No behaviour should change, so the existing facts are the test. The projectile, grenade, area, chain, seeker, sensor, laser, buff and gift cases should still pass, as should the autocast and soulburst cases and the mastery strikes. Those cases lean hardest on Wire's frame count and on Owner's unmanaged death. If one fails after the move, the likely cause is a builder that copied its setup differently, not a bug in the gameplay code.